The gacha draw is pulled by hand inside one start-flow test: it finds the draw's touch area, swipes down half the screen, and waits until the game awaits a person. Other boot tests need the same pull, so it should be shareable across boot tests rather than copied.

Today StartTests pulls the draw inline. It takes the GachaAnimation singleton, reads its private "camera" and "touchArea" fields through Field, projects the touch area's position to screen space, swipes from there down by Screen.height / 2, then calls StepUntilAPersonIsAwaited. Other tests that reach the gacha would have to repeat those four lines, and the field names would then sit in several places. BootTest already holds shared gestures like HoldAndSwipeUpTheField, so a protected instance method there fits. It is not static, unlike its neighbours, because it calls the instance helper StepUntilAPersonIsAwaited.

The behaviour must stay exactly as it is: same swipe start, same half-screen drop, same wait afterwards. StartTests then calls the helper and keeps its reveal, status and accept taps after it. Other tests that pull the gacha probably get the call too, but that still needs a look. The existing start-flow test reaching the reveal collider afterwards is what pins this down.